The hover callbacks in this event sink helper (OnXYHover, OnXYNonProjectedHover, OnXYHoverRaw) name their parameters actionCode, pointerID, x, y. The other sink helpers name the same four-int callbacks x, y, z, iPointerID. This helper should use that convention too, so that a reader or a handler author is not told the hover arguments come in a different order.

Right now the three hover methods take (actionCode, pointerID, x, y) and pass them unchanged to their delegates. A doc comment says this differs from the _ISBSDKBaseClass2_2Events hover calls, which use x, y, z, pointerID. The sibling sink helpers are being moved to x, y, z, iPointerID for their down, move, up and non-projected callbacks, and they replace the a, b, c, d and P, timeStamp names. Under that convention the hover names here look wrong, and the comment records the inconsistency instead of fixing it.

I rename the parameters to x, y, z, iPointerID and drop the comment, because it would no longer be true. The COM call hands over four ints by position, so renaming only changes what the values are called. The order and the values reaching the delegate stay the same, and the null check and the direct invoke stay as they are. I don't reorder any arguments, because that would send values to the wrong slots. I still need to check that the delegate types' parameter names match, and that the handlers don't depend on the old actionCode-first reading. A test should fire each hover event with four distinct ints and check that the handler receives them in the same order.